When a company owner takes a menu tile's access off a set of users, the revoke currently acts on every id it is given. That includes users and roles that belong to other companies. So an owner can strip module access from someone outside his organisation just by putting that person's id in the request. Granting access already skips foreign ids. Revoking should behave the same way: only the tile's own company is touched, and other companies' users keep their access.

Right now RevokeAccess in the menu tails service loads the tile, throws 51019 if the tile is missing, and then goes on to the module or non-module branch with the request exactly as the caller sent it. Its own doc comment says that, unlike GrantAccess, it does not filter ids by organisation. GrantAccess already runs ids through FilterByCustomer against the tile's CustomerId. I'd rather reuse that than write a second filter. FilterByCustomer takes a GrantMenuTailAccessRequest, so I'll wrap the revoke's UserIds and RoleIds in one, filter against tail.CustomerId, and rebuild the RevokeMenuTailAccessRequest from the result before either branch runs. Doing it right after the not-found check means the Modules.None path and the module path both see only same-company ids. The warning text in FilterByCustomer currently talks only about granting, so it needs to mention revoking too, and the doc comment has to be corrected.

The test should set up a stranger from another company who holds module 1 access granted by a super user. It then creates an owner, grants the owner's own user access to the module-1 tile, and sends a delete naming both the owner and the stranger. The delete should still return 204. Afterwards the owner should no longer appear in the tile's users, and the stranger should still be listed in ModuleAccess users for module 1.